The hash code method on DriverFile is hard to read and review. It is spread across a long chain of numbered temporaries and copied locals that hide what it actually combines. I want it rewritten as a compact, readable combination of the four name and path fields. It must produce exactly the same hash values as today, because equality-based collections rely on them.

Right now GetHashCode starts from DestinationFileName's hash, or 0 if it is null. It then folds in SourceFileName, DestinationPath and SourcePath in that order. At each step it multiplies the running value by 397 and XORs in the next field's hash, again using 0 for null. The logic is sound, but it is smeared across num1 through num6, hashCode1 through hashCode3, and locals that copy three of the properties before use. That makes it tedious to check that the field order and the null handling are consistent. I plan to keep the one accumulator and write each step as a single expression reading the property directly. This keeps the same order, the same 397 multiplier, the same null-to-0 rule and the same silent overflow wrap. I prefer this to a library hash-combining helper, which would change the values and possibly what equality-based callers see.

Reading the properties directly instead of through copied locals is fine, probably, as long as the getters are plain. A test should pin down exact hash values for a few instances, some with null fields. It should also check that swapping the source and destination names usually gives a different hash.